On the level detail panel, if a toggled item is out of stock and the item gift bag can't be offered (for example, its purchase limit is reached), pressing Play does nothing. The level should start without the missing items rather than leaving the player stuck.

When a toggled item is missing, MapWindow's play handler asks GiftBagWindow.CheckOpen for the in-level item bag (GiftBagType_CZ_Invented). If it can open, closing it turns off the toggled items the player still lacks and reopens the detail panel, and the second callback leads to OnPlay. If CheckOpen fails there is no else branch, so nothing happens and the click is silently swallowed. The comment even describes that as intended, but it leaves the player stuck. The fix is an else branch that calls OnPlay directly, and a comment update saying that play starts without the missing items. I prefer this to opening the bag anyway, because the bag itself is refusing. KupaoShopWindow has the same shape around btn_start, so it needs the same else branch.

The test sets purchase data for bag 40060603 to 5, which reaches its limit. It toggles cell 21002 open and clicks BTN-Play. It then asserts the gift bag is not opened, that after running the engine loop the state is GameState_Task, and that no errors were logged.